When a teacher locks a student's internet access from the ribbon, the student's InternetAccessLock field is saved as false, and unlocking saves it as true, so the stored flag says the opposite of what was chosen. Locking should set the flag to true and unlocking should clear it. The lock-type names used by the ribbon and system pages should also resolve against the shared enum.

In the student-update branch of this helper, the code compares accessType to InternetAccessLockType.Lock. On a match it writes false to FieldNames.InternetAccessLock, and in every other case it writes true. That is inverted: a field called "lock" should be true when access is locked. I will replace the if/else with a single assignment of the comparison result, accessType == InternetAccessLockType.Lock. That form cannot drift out of sync the way two branches can. The shared InternetAccessLockType enum only defines DenyAccess and AllowAccess, so the Lock name this code relies on probably does not resolve today. I will add aliases there (Lock, Sperren, NOACCESS and others for DenyAccess; Unlock, Freigeben, ACCESS and others for AllowAccess) so the names used by the ribbon and the 012/014 pages map onto the two real values.

The catch with aliases is that several names share one value. ToString returns only one of them, and a switch that lists two aliases of the same value will not compile, so any such switch elsewhere still needs a look. While editing, I will drop the using directives that no longer serve this file and its neighbours. A test should check that Lock and DenyAccess store true, and that Unlock and AllowAccess store false.